Two data readers in this class (namespace ControlTareas) are opened on PgSqlCommand objects and never closed. That holds the connection busy and leaks resources. Each reader should be released as soon as its block finishes, whether reading ends normally or with an error.

Right now, inside a try block, the code calls pscCommand.ExecuteReader() and keeps the result in pdrData. It checks pdrData.Read() and copies fields such as sNombreCompleto. A later query builds psCommand and loops over pdrDatareader with while (pdrDatareader.Read()). Neither reader is disposed in these lines. An open reader probably keeps psConnection unusable for the next command until the garbage collector gets to it. If an exception is thrown partway through, the reader is simply abandoned.

I am wrapping each ExecuteReader call in a using statement, which disposes the reader on every exit path without a hand-written finally. The using has no braces, so it governs only the next statement: the if in one place and the while loop in the other. Both are single statements, so the reader's scope covers all the reads. Nothing after them can still use the reader, but I should confirm that no later code refers to pdrData or pdrDatareader. A test should run both methods back to back on one connection and check that a following command runs without a "reader already open" error.